The story title cap of 1000 characters and the manual-merge note cap of 2000 characters are written as bare numbers in the curation code, and the title cap is repeated in the summarize job. Each limit should be defined in one place so the copies cannot drift apart.

Right now the curation code cuts the first item's title for a new story with a literal 1000. The note normalization trims the note, turns blank input into null, and rejects anything over 2000 with a 400 error. That error message even interpolates the number as {2000}. SummarizeStoryJob repeats the same 1000 when it cuts model-generated titles. These numbers probably mirror the column sizes, so if one copy changes and the others don't, titles get cut differently in different places, or a note passes validation and then fails on save.

I'll read the limits from Story.TitleMaxLength and ManualMerge.NoteMaxLength. The entity is the natural owner of each limit, and the mapping can probably use the same constants, though I still need to check that. Behaviour stays the same. Cutting with [..max] only applies when the length is strictly greater than the max, and a trimmed note of exactly the max length is still accepted. Tests should pin both boundaries (max and max+1) and the error message text.